Box directions are handled as bare numbers. In the box placement code, the ball movement code and the game controller, a direction of 0, 1 or 2 is compared and assigned with nothing to say what each number means. A reader has to work it out from the comments and the position maths: 0 is a run toward +z, 1 a run toward -x, and 2 a run toward +x. This makes the track layout logic hard to follow and easy to break. I want these checks to read by direction name across all three places. Gameplay and box placement must stay exactly the same.

In BoxBase, the setup code sizes the new box and places it next to lastBox by comparing `direction` and `lastBox.direction` against 0, 1 and 2. A direction of 0 gets a scale that is long along z. When both the new box and lastBox have direction 0, they line up end to end along z. The other cases cover turns: a direction 0 box after a -x box (1) or a +x box, a direction 1 box after a 0 or a 1, and, in the final else, a direction 2 box after a 0 or a 2. The comments ("a -x run", "a +z run") and the position maths are the only hints at what each number means.

The same numbers appear elsewhere. CubeMovement.handleTouched toggles currentDir between 0 and 1. Its reset code and its restore-from-last-box code set currentDir to 0, 1 or 2. GameController resets lastBoxDirection to 0 and checks `target.direction == 0` in the text and star progress helpers. If these places disagree about what a number means, the error will be silent, so every site needs to move together.

I will use named integer constants on GameController: DIRECTION_UP for +z, DIRECTION_LEFT for -x and DIRECTION_RIGHT for +x. They must keep the values 0, 1 and 2, so nothing changes at runtime. An enum would read better. But `direction`, `currentDir`, `dir` and `lastBoxDirection` are stored as plain ints, and some may be serialized or set elsewhere. Changing their types would widen the work beyond renaming and is probably worth a separate look. Constants on GameController fit the code as it is, since BoxBase and CubeMovement already reach into GameController for other values such as minSize.

I am only renaming; the branch structure stays the same. The final else in BoxBase still catches any direction that is neither up nor left. The `dir = -1` initial value in CubeMovement is a "no direction yet" sentinel, not one of the three directions, so I leave it as it is. I still need to search the project for any other bare direction literals, such as where boxes are created or where lastBoxDirection is chosen, so no site is left on the old numbers. A useful test builds short tracks covering each turn pair (up→up, up→left, left→up, left→left, up→right, right→up, right→right). It should check that box positions and scales, the ball's restart position and rotation, and the progress text and star placement match before and after. It should also confirm that handleTouched still flips between up and left.